The FTP monitor's throughput calculation turns elapsed ticks into seconds by dividing by a bare 10000000. The same hard-coded tick count shows up in other monitors too, as sampling intervals. Readers have to stop and check that the number is really ticks per second, and a dropped or extra zero would quietly skew the reported Mbit/s. The conversion should say plainly what it means, without changing any result.

In the FTP monitor, two places work out a transfer rate. Each takes the tick difference between tx1 and tx2, clamped to at least 1 so a zero interval cannot cause a divide by zero. It divides that by 10000000 to get diffSecs, then turns size into bits and megabits and divides by diffSecs. The result is formatted as "#,##0.00". The comment above the first site already explains that 10,000,000 ticks make one second, so the literal is correct. It just relies on that comment to explain itself. I'll swap the literal for TimeSpan.TicksPerSecond, which has the same value and is the framework's own name for it. A local constant would only duplicate it. The 1L clamp, the bit and megabit math, and the format all stay as they are, so output does not change.

The same literal is used as the default intervalTicks in the PerformanceCounter and Memory monitors, and in the Memory monitor's seconds-to-ticks multiplication. Those get the same swap. TimeSpan.TicksPerSecond is a long, so the product is still computed in long, and I need to update the comment that mentions a "long literal". A test can check the documented example: 1,000,000 bytes over 2 s should give 4.00 Mbit/s.